When the web service cannot be reached at all, because the connection fails or times out, the call reports success and not a connection error. It should return ERR_CONNECT_SERVER in those cases, so callers can tell that the server was never reached.

In the WebException catch, every check sits inside the `ex != null && ex.Response != null` block. That includes the check for `WebExceptionStatus.ConnectFailure` and `Timeout`. A refused connection or a timeout usually carries no response, so that check is almost never reached. The exception then falls through, and the method ends up returning SUCCESS. The comment already admits this. I'll move the status check out of the response block so it runs whether or not a response exists. It still comes after the status-code mappings, so a real HTTP error such as 601 keeps its specific code. I'm keeping the existing `ex != null` guard around the response part. The new check assumes `ex` is non-null, which holds for a caught exception.

While I'm in this block, I'll also assign `httpWebResponse` from `ex.Response`. The `finally` block probably closes that variable, and today an error response may be left open. That needs a look in the `finally` block.

Tests should cover three cases. A ConnectFailure with a null Response must give ERR_CONNECT_SERVER. A Timeout must give the same. A 601 response must still map to its too-many-channels code.